The Tactics UI no longer builds because this board-interaction file still uses old names. Its enum members and the named arguments it passes to WaitStateWithArg no longer match what TacticsLib and the rest of the app define, and its calls to GetLocationByImageRectName use the wrong parameter passing mode. Separately, clicking a location always opens the production dialog for a fixed side instead of the player whose turn it is. I want this file to compile against the current library, with click, move, attack and detonation behaviour unchanged, and production to open for the current player.

This file handles board clicks, tooltips, move and attack sequencing, and the explosion overlay. It refers to names that the rest of the code has moved away from. It checks CurCommand against CommandMode.IsMove and IsAttack. It gates right clicks on WaitState.SeekingRightClickTarget and starts moves with WaitState.AnimateMove. It brackets the combat dialog with StartAttackAnimation and EndAttackAnimation, and it sets Enhancement2 to ExplodeAnimation and None. The other files already use WaitState.SHOW_CURRENT_BOARD, MOVE_SETUP, END_TURN and similar names. WaitStateWithArg's parameters are named aCurrentState, aArg1, aArg2 and aGameSquareListArg, so the named arguments nextState1, parent, childObj and aList here cannot bind at all.

Most of the fix is mapping each old name to its current equivalent. MOVE_SETUP is clear because another caller uses it the same way when it kicks off a unit move. The idle state the right-click gate means is SHOW_CURRENT_BOARD. The dispatcher falls back to that state when the wait list is empty, so "waiting for a right-click target" and "showing the current board" are the same condition, and I'll reword the comment to say so. For the attack bracket the matching states are HDETONATEWEAPONLIST and DESTROYTARGETS. The names are unclear, but the start and end ordering around the modal combat dialog has to stay exactly as it is. I still need to check what the handlers for those two states do with the list of squares they receive. The enhancement values become CROSSHAIRS_HIT while detonating and NONE afterward. For commands, MOVE and FIRE are the move and attack modes. I should confirm in the enum definition that FIRE really is the attack command and not something broader.

GetLocationByImageRectName is probably declared with an out parameter now. The callers never read lGameHex or sec before the call, so changing ref to out fits how they already use it, and it removes the need to initialise the variable first. I'll check the declaration to be sure.

The production dialog is the one real behaviour change. Today it always gets Side.Axis. The ProductionWindow constructor takes a Side, and it should be the side that is actually playing, so I'll ask Work.Players for the current side rather than hard-code another enum member. Renaming Axis to one of the current side values would also compile, but it would keep the bug for the other player. I need to check that the current side is already set whenever a location can be clicked, including at game start.

I'm deliberately not touching the control flow. A left click during a move or fire command still forwards to RSpriteClick. SetHighlights is still called with true before the dialog opens. SaveVictory is still copied from Work.Victory before anything changes on the board. Work.mMovingUnit is still cleared after the end-of-attack state is sent. The constructor for WaitStateWithArg now defaults its trailing arguments, so the single-argument form used for MOVE_SETUP keeps working. Other files with the same stale names are part of the same cleanup and have to land together, or the build stays broken.

For tests, the first requirement is that the project builds. Beyond that I'd check that right clicks are ignored unless the board is in SHOW_CURRENT_BOARD. Opening production on a location should pass the current player's side rather than a constant. An attack should emit the start state, run the combat dialog, then emit the end state with the same moving unit and square list. Ending detonations should reset every affected hex's Enhancement2 to NONE.